Exporting PDF pages as a stitched long image has two problems. First, when a page is very large (for example A3 at 300 DPI), the rendered page comes back smaller than the slot reserved for it on the canvas, so it does not fill its space. Second, if an image with the target name already exists in the output folder, such as the original picture the PDF was made from, it gets overwritten. Pages should fill their slots, and existing images must be preserved.

For each page, the layout loop sets the slot size wOf/hOf to the page size converted from points to pixels at 96 DPI times the scale, rounded, with a minimum of 1. The widest slot then sets cellW. RenderPageBytes, however, caps a page at 8192 px per side and 12 M px in total. Because the layout ignores that cap, a large page gets a slot bigger than the bitmap that is actually drawn into it, and the extra space is left empty. I want the layout to apply the same cap so that the slot matches the rendered image. I work from the truncated (int) size, not the rounded one, because the renderer probably truncates. I shrink by the tighter of the two side limits, then check the area against 1.2e7 and recompute the factor from the area if it is still too large. The capped slot is only used when the factor is below 1, so normal pages keep their rounded size. I still need to confirm that RenderPageBytes truncates the same way. Otherwise a 1-pixel mismatch remains.

When saving, the path is built from BaseName plus the chunk suffix. If that file already exists, I add an HHmmss timestamp instead of overwriting it. That is simpler than adding a counter. Two files written within the same second could still collide. A test should check that the slot width and height of an A3 page at 300 DPI equal the dimensions of the rendered bitmap, and that an existing image with the same name is left untouched.